The exploration tests cover key templates but nothing exercises the path a player takes to leave the starting level. Nobody checks that auto-exploring from home actually uncovers the stairs to the first woods level, that the exit locator reports them once seen, or that clicking a tile walks the hero there. Taking the stairs down and back up should land the hero on the matching stairs each time. A regression here strands players on the first map.

The existing tests in ExplorationTests check key templates and door keys, but nothing covers the move from the home map to HOME_WOODS_1. I want an end-to-end test through HostSession. It should start a new game by clicking through character creation, the same way a player would, and confirm the status reads "at home". Before any exploring, LookForExit should say "No exit found yet". A ChangeLevel issued away from stairs should leave the hero at home.

Next I loop AutoExplore, capped at 40 tries, until Seen reports at least one "exit to HOME_WOODS_1". The cap keeps the test from hanging if exploring never finds the stairs. Once the stairs are known, LookForExit should put the camera on their coordinates. Then clicktile should walk the hero back to the start tile and then onto the stairs, which checks mouse pathing in both directions. Going down should put the hero on the single "exit to home" tile of the new level. Coming back up should return him to the same stairs tile. I assert the tile, not just the level name, because a level change that places the hero at a fallback spot would still report "at home". I haven't checked that the stairs are always within reach of 40 AutoExplore calls on the Easy setting, so that needs a look.